Several tests still boot the game by hand-building scenes inline. One fixture registers its own PersistantData and Ads scene factories, wires an Ads system with a black screen, builds Main, and waits for and clicks the start button before it pulls currency and experience out. This drifts from how the example actually boots the game and repeats setup that other test classes already do. The tests should reach the main menu the way the game does, through the same route the other suites use, so a change to boot wiring is fixed in one place. The suite should also drop the Result and Progress cases that no longer belong in this file.

Today the fixture that hands back a Modules object first resets EngineHost and AdsHandler and deletes the save. It then registers a "PersistantData" scene that only adds a PersistantDataRoot. It also registers an "Ads" scene that adds an AdsRoot and an AdsView whose WelbeVelSystem gets a fresh BlackScreen object. After that it calls Scenes.BuildMain() and runs frames one at a time, for fewer than 1000 frames, until StartButton becomes active. Then it invokes the click, runs one more frame, and resolves ICurrency and IExperience from main.Root's injection binder. None of that is specific to this test. It is a private copy of the boot sequence that the shared scene builders now own.

I will replace the whole block with the existing main-menu boot from MainMenuTests, BootToMainMenu(). That gives me the same path the menu tests already exercise. I could instead keep registering scenes here and just swap in the shared builders, but then this file would still own the start-button wait and the click, which is exactly the duplication I want to remove. The three reset calls stay ahead of the boot, so each test still starts clean. With the inline Ads scene gone, the Ads.Config and Ads.Views usings have no users here and should go.

One subtlety: I now resolve ICurrency and IExperience from menu.Root's context instead of main.Root's. I need to check that the menu context really exposes the same cross-context bindings. If it bound its own copies, gold and experience changes made by the game would not show up on the instances the tests read. I also need to check that BootToMainMenu does its own frame-stepping and click, so nothing is left half-started when the fixture returns.

In the same file I am dropping the Result_ScalesPrizeAndStarsByCompletedShare theory and the two-thirds case of the Progress theory. Before I do, I should confirm those behaviours are pinned elsewhere or deliberately retired, rather than just losing coverage. After the change, the tests should show that the modules handed back come from a fully booted main menu, that currency and experience resolve from it, and that the remaining Progress cases still hold: halfway, clamped above and clamped below.